In the card deck display, the fading borders that mark aces sometimes show up on the wrong card, or never get registered. This happens because the border is looked up on a different display object from the one being laid out. Also, when a card is in the tracked-and-outjogged state, it does not get the right sprite (the skull in the alternate view, the mini card otherwise), and a leftover ace border can stay visible on it. Ace highlighting should follow the correct card, and outjogged tracked cards should look right.

In both ace-border loops, the index `i` runs over `tempList`, and the ace check uses `m_cardsRef.value[i]`. But the `CardUIFade` component, its `isActive` flag and its `borderImage` are all read from `m_deckDisplay[i]`. If `tempList` and `m_deckDisplay` are not ordered the same way, or are different lengths, which seems likely, the border registered in `m_borders` belongs to some other display element. That would explain aces with no pulsing border and borders pulsing on non-aces. The fix is to use `tempList[i]` everywhere in those blocks so the element checked, flagged and registered is the one being iterated. I'm not remapping through `displayIndex` here, because these loops don't have it, and `tempList` is clearly the collection they index.

Separately, the `TrackedAndOutjog` case in the per-card state switch only adjusts the position when `j == cardIndex`. It never sets `img.sprite` and never touches the fade component, so the image keeps whatever sprite and border it had before. I'll give it the same treatment as the other tracked-style cases probably get. The sprite becomes `skullBlackSprite` when `isAlt` is set and `GetMiniCardSprite(m_cardsRef.value[j])` otherwise. I'll also mark the element's `CardUIFade` as `ignore` and deactivate its `borderImage`, so an ace that is outjogged doesn't keep a stale pulse. Here I index by `displayIndex`, matching how the surrounding switch addresses `m_deckDisplay`. I still need to check that this element always has a `CardUIFade`, because unlike the loops, this path doesn't null-check it.

A test should check three things. An ace at position `i` registers only its own border. No border is added twice, thanks to the `isActive` guard. An outjogged tracked card shows the expected sprite in both alt and normal mode, with its border hidden.